The enumerations in eSocial.Model.Enumeraveis have been reworked around a new status vocabulary (send outcome, processing, failure, awaiting resend), along with new names for modules, screens and the eSocial start origin. This data-access class still refers to the old members, so it no longer builds. Beyond compiling, the values it returns and writes to the control tables must keep their meaning under the new scheme. Screens, the sending queue and the initial-load flow all read these statuses, and a wrong mapping would show events in the wrong state.

This class builds SQL against the eSocial control tables and turns what comes back into model enums. It references OrigemInicioEsocial.Faseamento to decide whether the employer lookups pass -1 or 0. It returns StatusControleFechamento.Gerar when the closing-status query yields no result set. In the event-status routine it uses StatusControleEvento values such as NaoTransmitido, Pendente, Transmitido, TransmitidoPendente, TransmitidoEspecial and Invalidado, and it matches on StatusEvento.Transmitido and Pendente. Its module check uses Modulo.Assistente and TelaCargaInicial.ListagemEmpregadores. It writes StatusControleEvento.Dispensado as an integer into s1070c, s2200c and s2300c. Every one of these members is gone after the model rework, so the class has to move to the new names.

This is not a mechanical rename. The new enums are organised by outcome rather than by transmission step, so I have to pick each replacement by what the code means at that spot. The -1 origin flag marks an employer whose eSocial start came from elsewhere, so it maps to IniciouOutraBaseDados. An empty closing result no longer implies "generate", so it becomes None, and I let callers decide. Events excluded from the control check, and the starting value before any row is read, mean "nothing sent yet", so both become NaoEnviado. In the switch, a successful database status becomes Sucesso, the in-flight one becomes Processando, and everything else falls to Falha. Response code 202, the rectification indicator for 1299, becomes SucessoComAdvertencia. The module or screen test that selects "2" now looks for Mensageria or ConsultaMensageria. The S-1000 start date is filled when the status is StatusEvento.Sucesso.

The dispensed markers need the most care. With no Dispensado member, marking s1070c, s2200c and s2300c as Sucesso is the closest match: nothing is left to send, so the event counts as done. The cast to int then writes whatever Sucesso's underlying value is. I need to check that the screens and queries reading these columns compare against the new numeric values. Rows already stored with old integers will probably read differently, so I want to look at whether a data migration or a conversion in ConvertModel.ToStatusControleFechamento is also needed.

In the status loop, the early break on the most critical case must still fire. That is now Falha or Processando, in the same positions where Invalidado and TransmitidoPendente used to be. The 202 case still breaks immediately and overrides whatever the switch chose. A query with no rows still returns the initial value, which is now NaoEnviado instead of Pendente. That is intentional, since an event with no record has not been sent.

Other places use these enums as well: the sending queue, the initial-load screen and the establishment mapping. They are being moved to the same vocabulary, and I am keeping my choices consistent with theirs where the meaning matches. Some spots elsewhere map old "transmitted" to Processando rather than Sucesso. Here I map by how each value is used, and I will recheck those call sites against what this class returns.

Tests should cover the event-status routine. Each database status should map to Sucesso, Processando or Falha. Code 202 should give SucessoComAdvertencia regardless of the row status. Excluded event types should return NaoEnviado, and so should an empty result. The loop should stop at the first Falha or Processando. The module flag should be "2" for Mensageria or ConsultaMensageria and "1" otherwise. The dispensed branches should write Sucesso's integer, and an empty closing query should return None.